The CAN telemetry service hard-codes its CAN identifiers as bare hex numbers, both in the receive dispatch and in the manufacturer-info and UUID requests it sends. The command sender and the receiver do the same with their own copies, so the identifiers are spread across several places. It is hard to tell what a frame is, easy to get one out of step, and reviewing against the bus definition is tedious. Every identifier should come from one shared, named definition. Behaviour on the bus and in the logs must stay exactly the same.

The receive path in CanTelemetryService switches on the frame id using raw literals. 0x233 triggers the PackValues snapshot. 0x231, 0x245, 0x235, 0x220, 0x250, 0x260, 0x270, 0x240 and 0x223 go to their decoders. 0x6A1 is the debug frame, 0x706 is the UUID response and 0x711 is the manufacturer-info response. On the send side, the manufacturer-info request goes out on 0x713u and the GET UUID request on 0x705u, and each number is written twice: once in the SendFrameAsync call and once as the argument to the warning log. CanCommandService sends the BMS state request on 0x210u. CanReceiver tests for 0x706 and compares against 1794u, which is 0x702 written in decimal. Nothing ties these copies together. Only the comments next to each case say what a frame is.

I want every one of these ids to come from the shared CanConfig.CanIds definitions. The case labels then name the frame, and a change to an id happens in one place. I could declare private constants inside CanTelemetryService instead, but these ids are used by the command service and the receiver too. Local constants would just move the duplication around. I am keeping the switch as it is and not turning it into a handler table. The goal is readable ids, not a new dispatch design.

There are two type constraints. C# case labels must be compile-time constants, so the CanIds members probably need to be const and not static readonly. Their type must also convert to the type of id. The old send calls passed uint literals, and the logs format the id with {Id:X3}. If the constants are uint, SendFrameAsync keeps the same overload and the log text stays identical. I still need to check the declared type in CanConfig. In the same pass, CanReceiver can use the PCAN extended-message flag by name instead of 0x02. FrameParser's length and version literals move to named sizes on the codec and response types, in the same spirit.

Some names need care. The PackValues case maps to PackValuesP0, which suggests other PackValues variants exist. Only the one the old literal matched should be handled here. The PackLimits decoder is reached through a constant called StringState, so the comment and the constant name disagree. I need to confirm that this constant really holds 0x240 before relying on it. The 0x706 response and the 0x705 request pair up as service response and service request, and the receiver's UUID detection should use the same response constant. None of this should change which decoder runs for a given frame.

The edits are mechanical, but a wrong constant would compile fine and silently send a frame to the wrong decoder. Two CanIds members with the same value would at least fail the switch with a duplicate-case error. A member whose value differs from the old literal would not fail at all. So each member used here needs checking against the number it replaces.

A test should pin each CanConfig.CanIds member to its numeric value. That covers 0x233, 0x231, 0x245, 0x235, 0x220, 0x250, 0x260, 0x270, 0x240, 0x223, 0x6A1, 0x706, 0x711, 0x713, 0x705, 0x210 and 0x702. That way an accidental edit to the shared table fails loudly. A dispatch test that feeds a frame on each id to the telemetry service and checks that the matching state is updated would confirm the routing is unchanged. A test on the send path should assert the ids passed to SendFrameAsync for the manufacturer-info and UUID requests.